When a remittance is posted to accounting and the existing condition in this path is not met, the remittance lines currently produce no accounting entry lines at all, so the posting is incomplete. In that case each account should get a single consolidated line whose amount is the total of all remittance lines posted to that account. The result should be a correct but compact posting.

Right now the method handles the branch where the condition holds: it probably builds one accounting line per remittance line into loc_obj_ctavolcadolineas_lst. When the condition is false there is no else, so nothing gets added from the remittance lines. For this case I want the lines aggregated by account. I'll build each line the same way, using Rellenar_VolcadoLineas with the predefined-lines model and the remittance line's id, skipping nulls, and collect them in a temporary list. Then I group by idMayor, take the first line of each group, set its importe to the group's sum, and add that one line. Reusing Rellenar_VolcadoLineas keeps side, description and account resolution consistent with the per-line path, and ordering by idMayor makes the output deterministic.

Edge cases: idMayor is nullable, so all lines with no account end up in one group. Summing importe assumes every line in an account is on the same side, which I still need to confirm. A test should post two remittance lines to the same account plus one to another account, and expect two lines ordered by account, the shared account's line summed and keeping the first line's description and side.